GameManager is cluttered with casts that do nothing. Three places spawn the player by instantiating a GameObject and then casting the result back to GameObject before asking for the Player component. The score calculation casts a value to float that probably already is a float. These casts make the code harder to read, and they will probably draw IDE and analyzer warnings. I want them gone, with the player still spawned the same way and the score unchanged. The same cleanup is being done in other scripts.

In GameManager the player is created in three places: when spawnPlayer is set, when a new game starts, and when state is loaded from gameData. Each does `(Instantiate(...) as GameObject).GetComponent<Player>()`. The argument is a GameObject, either `playerPrefab.gameObject` or the result of `PrefabManager.Instance.GetPrefab(...)`, so the generic Instantiate overload already returns a GameObject. The `as GameObject` is a no-op. For the load path I should confirm that GetPrefab returns GameObject and not Object. If it returns Object, the cast is still needed and dropping it will not compile.

The score method casts `GetLevelDiscoveredSize()` to float. Its neighbours are the int-to-float cast on `levelsData.Count - 1` and the division by `(float)MaxLevel`. The arithmetic is float either way, and the comment's example of 24 still holds. I still need to check that GetLevelDiscoveredSize returns a float. If it returns a double, the whole expression becomes double arithmetic. That is harmless for the final int cast, but worth knowing. I keep the other two float casts as they are, although removing the one on `Count - 1` would still give float math, since the other operand of the sum is floating-point, and removing the one on MaxLevel would still give float division.

No behaviour should change. The other scripts get the same treatment: the enum casts on spawnOrientation, the `(Object)` cast on item.name, an inlined local in SaveLoad and the repeated xTemp locals in LevelGenerator. There is nothing new to test. The check is that the project compiles, that starting a new game and loading a save both spawn a Player, and that the score for a known levelsData is the same as before.